On documents, the "Création des activités" popup menu gets an ID built from the form type and the unique ID. That differs from the other per-form menus. The ID should instead carry only the form's unique ID followed by a trailing dash, so the entry can be reliably traced back to its own form.

Today the popup's ID is "IXVINOR_GOTO_ACA-" plus oForm.TypeEx, a dash, then oForm.UniqueID, with no trailing dash. Its submenu, and menus like "IXVINOR_DetAct-<n>-", use a prefix, the form identifier, and a closing dash. Code that splits or rebuilds these IDs probably expects the form UID right after the first dash. With TypeEx in that position, it would read the wrong segment. TypeEx adds nothing to uniqueness, because UniqueID already differs per open form. So I will build the ID as "IXVINOR_GOTO_ACA-" & oForm.UniqueID & "-", mirroring the submenu line, rather than teach the handler a second layout.

Anything that rebuilds this popup ID must switch to the same format, or it will miss the menu and likely fail. That probably includes removal on form close and the MenuEvent routing, which I still need to check. A test should open two documents at once and confirm each gets its own popup. It should also check that the submenu acts on the right form, and that closing and reopening a form neither errors on removal nor collides with a leftover ID.